Units check for nearby groups and buildings incorrectly. On maps that are not square, the search window around a group is clamped wrongly along z, and rubble is never recognised as a nearby building. Nearby-group and nearby-building detection should work on any map shape and should include rubble.

In the routine that gathers groups around a group's generalPos, I build a small window from x±1 and z±1. Both axes are clamped against World.inst.GridWidth. That is right for x, but z should be bounded by World.inst.GridHeight. On a square map nobody notices. On a map taller than it is wide, the z range is cut off too early. On a map wider than it is tall, the z range can go past the real grid. I'll clamp zL and zH against GridHeight, matching how the x bounds use GridWidth. I'm keeping the rest of the clamp as it is, including the upper bound. Whether those indices should really stop at one less than the dimension still needs a look at how they are used further down.

The second issue is next to PopulateNearbyBuildings. castleblockHash and gateHash hash the plain names "castleblock" and "gate". rubbleHash, though, hashes the string "rubbleHash". That looks like a copy slip, so any comparison against it probably never matches a real rubble building. I'll hash "rubble" instead so it follows the same pattern as the other two. I should check that the building's unique name really is "rubble".

For tests, I want two things pinned down. On a non-square grid, a group near the far z edge should find its neighbours. A rubble piece next to a group should be counted as a nearby building.